Several report-building methods in the DC note forms have meaningless names such as zzc, zzd and zzs. Their call sites and doc comments are hard to follow. Give them names that say what they do, without changing behaviour, so the print and designer paths are easier to maintain.

Right now zzc fills the report rows for the print path, and zzd is documented as the same layout but grouped by the stock item's Sequence. zzd fills one slot per group with summed quantity, amount and difference, and lists only rows with DCNoteID 0. In FrmSalesDCNote, zzs takes the new name the designer returns and refreshes the report list. None of this shows at the call sites. The print code just calls this.zzc() before setting DataSource, and the comment on OpenReport says the name "is passed to zzs". I'm renaming them to FillReportRows, FillGroupedReportRows and RefreshReportList. This is a pure rename, and the bodies stay the same.

Every reference has to move together, or the build breaks. That means the zzc call in the print routine, the zzs call inside OpenReport, and the doc comments that mention zzc and zzs by name. I still need to search the project for any other caller of zzd, and for reflection or string-based lookups of these names, before I'm done. A successful compile is the main check. A print or preview should then give the same output as before.